The generated Razor page and helper classes contain an `ApplicationInstance` property that casts `Context.ApplicationInstance` to `System.Web.HttpApplication`. That type already matches the property's declared type, so the cast is redundant noise. The wanted outcome is simpler output with unchanged behaviour.

In three places, each generated class defines a protected static `ApplicationInstance` property typed as `System.Web.HttpApplication`. Its getter returns `Context.ApplicationInstance`, wrapped in a parenthesised cast to that same type. The declared type of `HttpContext.ApplicationInstance` is probably already `HttpApplication`. If so, the cast does nothing at runtime or at compile time. It only clutters the code and may draw a redundant-cast warning from analyzers. I want each getter to return `Context.ApplicationInstance` directly.

I'm keeping the property name, its static modifier and its declared type, so callers see no difference. The three copies are identical, so all of them change the same way rather than one being left with the cast. One thing to confirm: if `Context` ever resolves to something whose `ApplicationInstance` is typed more loosely, dropping the cast would break the build. So the check that matters is that the page and its helpers still compile and that `ApplicationInstance` returns the same instance as before.